The unit pointer highlight does not work against the current effect manager API. Adding a pointer should start the "Pointer" highlight effect on the unit, and removing it should stop that effect. The pointer code needs to use the same start/stop calls as the other effect callers.

UnitPointerMeneger puts a highlight effect named "Pointer" on the unit in AddPointer and takes it off by name in RemovePointer. Right now it calls EffectManager.CreateEffect and RemoveEffect. Other callers such as PlayEffect and CharacterAnimationEventHandler are moving to StartEffect(effectData) and StopEffect(name). So this class is probably the last one still using the older names, and it will break once it compiles against the unified manager. The fix is to call StartEffect with the same effectData and StopEffect("Pointer"). I don't want a local wrapper or a second code path here.

The name lookup is the fragile part. RemovePointer finds the effect only by the "Pointer" name, so the name set in effectData still has to match the string passed to StopEffect. It also relies on the caller passing the same unit it gave to AddPointer. I still need to check whether StopEffect removes non-immortal effects the way RemoveEffect did. A test should add and then remove a pointer and confirm the unit no longer has the effect and the pointer object is destroyed.